The chart-drawing code in BioTagger is full of redundant (Single) casts. Examples are casting the integer bitmap width and height when assigning them to Single variables, and casting values that are already Single. This noise makes the drawing routines harder to read. The cleanup should leave the rendered output exactly as it is.

In this renderer the drawing block reads bitmap.Width and bitmap.Height into Single locals through explicit (Single) casts. It then casts width to Single again when computing fromX and toX from DateTimeUtils.GetRateFromDateTime. The first cast is unnecessary because C# converts Int32 to Single implicitly on assignment. The second does nothing because width is already Single. Dropping both gives the same values, so the lines from the origin line to the data segments draw exactly as before.

The same width/height pattern repeats in the sibling renderers, and I am cleaning them together so they stay consistent. In the heatmap one I keep the cast on the numerator of idx / item.values.Length. Only the cast on the divisor goes, since removing the numerator cast would turn the division into integer division. Nearby I am also renaming the misleading itemPre to itemNext and the sqlite_cmd3/sqlite_datareader3 names. Since this is behaviour-preserving, comparing rendered bitmaps before and after is the right check.